The repository accessor in the native interop layer names its position argument `num`, both in the delegate signature and in the `GetRepository` wrapper. That name reads like a count rather than a position, which is confusing right next to GetRepositoryCount. Callers and maintainers should see clearly that the argument is the zero-based or positional index of the repository to fetch.

Right now `GetRepository(IntPtr repos, int num)` forwards `num` straight into `MReposGetRepositoryPrototype`, which is typed by `GetRepositoryDelegate` with the same `num` parameter. The doc comment also says "num is passed through unchecked". The value is used as a position, so `num` is easily mistaken for a count, especially since the same comment points at GetRepositoryCount. I'll rename it to `index` everywhere it appears: the delegate declaration, the wrapper's signature, the call into the prototype, and the summary comment. I'll keep the wording that range handling is left to the native side.

This is purely a rename. The type stays `int`, the marshalling attributes and out parameters stay the same, and I add no range check, so behaviour does not change. Since only the parameter name changes, positional callers keep compiling. Any caller using the named argument `num:` would break, so that still needs a look across the project. A test isn't really needed beyond existing calls still building and returning the same handles.